The GetDiff method of DriverParameters, which compares two parameter sets and lists the options that differ, is hard to read. The casted comparison object is called `that2` and the base class's result is called `r2`. Neither name says what the value is, and `that2` sits right beside the `that` parameter, which makes every condition awkward to scan. The kernel hook detection parameters class has the same pattern. I want these locals to have descriptive names so the comparison logic reads clearly. The diff that comes out must not change in any way.

Right now GetDiff returns null early in one case. It then casts the incoming `that` to DriverParameters with an `as` cast into a local named `that2` and returns null if the cast fails. Next it checks a series of boolean options: EnumerateImports, EnumerateExports, GetStrings, PreserveTimes, MD5, SHA1, SHA256, VerifyDigitalSignatures and RawMode. For each option that is on in `that2` and differs from this instance, it builds a ScriptConfigParamter with a display name, this instance's value as expected and `that2`'s value as actual. Finally it calls base.GetDiff(that2), stores the result in `r2` and appends any of its ConfigParamters after the entries built here.

The problem is only naming. `that2` reads like a typo of `that`, so a condition such as `that2.MD5 && this.MD5 != that2.MD5` takes more effort than it should, and it is easy to mix up the raw parameter and the cast object when editing. `r2` says nothing about where its entries come from. I'll rename `that2` to `other`, which is the usual name for the comparison partner in an equality-style method, and `r2` to `baseResult`, which says exactly what it holds.

I could go further. The nine option blocks are nearly identical and could collapse into a small helper that takes a name and two values. I could also fold the `as` cast and null check into a pattern-matching declaration. Either one changes the shape of the method, and the helper changes how entries are built. That makes review harder and invites accidental changes to entry names or order. I'm keeping this strictly to renaming, so the conditions, the entry names, the expected/actual assignments and the place where base entries are appended all stay as they are. Whether the comparison rules are right, such as which direction of difference gets reported or whether ShortestMatchedString belongs in the diff, is a separate question. I don't want it mixed into a pure rename.

The main thing to check is that the new names don't collide with anything already in scope. The parameter `that` stays as it is, so `other` has to be free in this method, and I should confirm that neither DriverParameters nor its base class has a field or property called `other` or `baseResult` that the new locals would shadow. Every use has to be renamed together, including the argument passed to base.GetDiff and the loop over the base entries. A leftover `that2` would simply fail to compile, which is a useful check, but a missed shadowing problem would not.

KernelHookDetectionParameters has the same GetDiff structure with the same `that2`/`r2` names. I'll apply the same renames there so the two classes read alike. Any other parameter classes with this pattern are worth a look for consistency too. Nothing outside these methods refers to these locals, so callers are unaffected.

Since the behavior is meant to stay exactly the same, tests should confirm the output is identical. Passing an object of a different type should still return null. For a pair of DriverParameters differing in one option, the entry's ParamterName, ExpectedParameterVale and ActualParameterVale should match what the code produces today. When the base class also reports differences, its entries should still come after this class's entries. If such tests don't exist yet, adding them before the rename lets me run them on both sides and show nothing moved.